The layout calculation in Measure is hard to read. It copies every layout constant (top margin, row spacing, caption size, control widths, column positions) into a local variable with almost the same name, and then uses only the locals. The Chinese comments that explain what each value means sit on those locals, not on the class-level constants. Anyone looking up a constant sees no explanation, and anyone reading Measure has to map every local back to its constant. I want Measure to read directly in terms of the layout constants, with those explanations kept next to the constants. The computed positions and sizes must not change.

Measure sets the caption and content geometry for a field. It takes the row top from TopMargin when there is no previous row control, and otherwise from lastRowControl.Bottom plus RowSpacing. It picks the left or right column positions based on ColumnIndex being 0. It uses the 520 single-row width when IsOccupySingleRow is set and the default 160 otherwise, and it takes the height from DefaultHeight. Before doing any of that, it copies ten private constants into locals (topMargin, rowSpacing, captionWidth, and so on). The comments split them into "固定属性" (fixed) and "可配置属性" (configurable), but nothing reassigns them, so the copies only add noise.

A "configurable" group suggests the column positions were meant to vary someday. They are still private const, though, and nothing feeds them in, so that label only misleads. I could add real configuration now, but nothing asks for it and it would widen the change beyond a cleanup. The simpler and honest step is to drop the locals and reference TopMargin, RowSpacing, CaptionWidth, CaptionHeight, ControlWidth, SingleRowControlWidth, LeftColumnCaptionLeft, RightColumnCaptionLeft, LeftColumnControlLeft and RightColumnControlLeft directly. I will move the descriptive comments (start Y coordinate, row spacing, caption width and height, default content width, full-row content width) onto the const declarations, so the explanation lives with the definition. The four column-position constants carry no comments and will stay that way.

Behaviour must stay identical. Each local held exactly its constant's value, so every expression computes the same result, including the null lastRowControl branch and both ColumnIndex branches. The existing note that a full-row field starts at the left column of its cell but is 520 wide stays, and still matches the code. Nothing outside this method should change. Other members of the class may also read these constants, and that still needs a look, but they are untouched either way.

A test should pin down the resulting iLabLeft/iLabTop/iLabWidth/iLabHeight and itxtLeft/itxtTop/itxtWidth/itxtHeight in four cases. First, a first-row field in column 0 should start at the top margin in the left column. Second, a column-1 field should use the right-column positions. Third, a field after a previous row control should start at that control's Bottom plus the spacing. Fourth, a single-row field should get the wide content width while keeping its column's left position.